The signal and flag editors are harder to read than they should be. Many event handlers store the result of a single range check in a throwaway boolean (ret, res, flag, avalible, ifResult) and then test it on the next line. Several local names also mislead the reader: iMinValue and iMaxValue carry an integer-style prefix but hold doubles, iTwo says nothing about what it holds, sn is cryptic, and parentMsgNode holds a CANMessage, not a tree node. I want these handlers tidied so they read plainly, with no change at all to how editing behaves.

Across the message and flag forms the same pattern repeats. A handler parses the cell or text box with Utility.GetAvaliableValue, calls Utility.IfSingleRangeAvaliable or Utility.IfFlagRangeAvaliable, puts the answer in a local bool, and branches on it once. On acceptance it stores StartBit or DataLen and writes the value back. Otherwise the existing branch restores the old value. The bool adds nothing. Each form uses a different name, which makes near-identical handlers look unrelated. In MsgSingleForm_Load, iTwo only forwards half the client width to SplitterPosition.

I will inline each check straight into its if. The call still runs exactly once, with the same arguments, before the same branch, so the store-or-revert behaviour stays as it is. I will not fold the start and length handlers into a shared helper, even though they are clearly parallel. The signal and flag checks take different argument shapes: the flag check passes the flag object plus a single value. Merging them would be a real design change, not a cleanup. The renames are local only. iMinValue and iMaxValue become minValue and maxValue, sn becomes selNode, and parentMsgNode becomes parentMsg, because it is the message taken from msgNode. Each is used only inside its own method. In the flag value handler I also plan to drop the Convert.ToUInt64 around Utility.HexStringToNumber. That is only sound if the helper already returns ulong, which I still need to confirm before removing it.

Nothing observable should move. Tests should pin that down. A start bit or length that fails the range check must still leave the old value in the cell or text box. An accepted one must still be stored on the model. Setting min above max must still raise the warning and return false from IsAvaliableRange. The splitter must still open at half the client width.